The main window service no longer builds against the current enum definitions it uses. Its dialog handling still refers to the old member names of the project-kind enum and the first-widening stepping-logic enum, and those names no longer exist. Kw shape creation and the two Kw grading paths (shape and design pattern) should compile again and behave as before. A Kw project must still be graded and turned into a line shape with only the selected sizes, and the dialog's first-widen choice must still pick the matching stepping logic.

Three places in this file break. In the Kw shape creation branch, dialog.IsFirstWiden chooses between FirstWideningAfterStartSteppingLogic.WidenOrKeep and WidenOnNextStitch before calling CreateNewLineShapeKw. In the two grading paths, the code checks dialog.ShapeData.PatternProject.ProjectKind against PatternProjectKind.Kw before it fetches the ShapeCollectionViewModel through the view-model factory. The enums now name these members differently. The stepping logic is Horizontal or Vertical, and the Kw project kind is PatternKw.

The fix is a straight member rename. The surrounding logic keeps its shape: the if/else on IsFirstWiden and the project-kind checks stay as they are. I map IsFirstWiden true to Horizontal and false to Vertical, and I update the comment above that branch so it doesn't keep naming members that are gone. I'm assuming PatternKw is the same Kw kind and that Horizontal and Vertical keep the order of the old pair. I can't confirm either from this file, so I still need to look at the enum definitions or their numeric values to be sure the first-widen meaning doesn't flip. Casting an integer or matching on a string would dodge the compiler, but it would hide that kind of mismatch, so I'd rather not.

Sibling service files need the same alignment with their enums, for knitting element types, state kinds and table kinds. A test should check two things. A Kw project must still take the grading path in both the shape and design-pattern flows. Each IsFirstWiden value must reach CreateNewLineShapeKw as the expected stepping logic.